When a project has a book the versification gives no chapters to (front matter, glossary and the like) and that book's chapter markers are out of order, asking for its chapter count throws instead of answering. It should report 0 chapters for such a book, so callers aren't brought down by one malformed book.

ChaptersInBook returns 0 when the book isn't among the project's present books. Otherwise it takes the versification's last chapter for the book. When that is 0, it falls back to splitting the book's text with ScrText.SplitIntoChapters and counting the pieces. That split throws ChapterizationException when the chapters are out of order, and nothing here catches it. So GetChaptersInBook and whatever sits above it fail outright. I'll catch ChapterizationException around the count and return 0. That matches the existing convention of 0 meaning "no usable chapters" and keeps the signature unchanged.

I'll catch only that exception type, not every exception, so real I/O or other faults still surface. The doc comment needs to say out-of-order chapters give 0. Books the versification does cover never reach the split, so they are unaffected. A test should use a non-versified book with out-of-order \c markers and expect 0. A well-ordered book should still report its chapter count.